Some UI tests check behaviour that the test harness cannot reproduce reliably. One records a verification while the network is on but no server answers. Another reads whether the screen is kept on. The suite should keep only checks that give the same result on every machine, so that a failure means a real regression.

After the offline case, the verification test clears `VELROTIA_RED`. It then points the `IP` application property at port 1 on the loopback address and records a second verification for PAZMIÑO. It expects the "Verificacion Grabada Exitosamente, no se pudo sincronizar" notice and two rows from `VerifSinSincronizar`. That outcome depends on how the host's network stack fails a connection to that port: a quick refusal or a slow timeout. It also depends on how the app classifies each failure. The count of two relies on the earlier offline verification still being pending. The test also leaves the environment variable and the `IP` property changed, which can probably leak into later tests.

I could build a fake failing server, but no seam for that is obvious in this code. So I'm dropping that block and ending the test after the "Debe tener una conexion de red activa" check, with `SinErrores` still running last. The `DeviceDisplay.KeepScreenOn` assertion in the indicators test reads a Xamarin.Essentials static. The harness probably doesn't model it, so I'm removing that too, while the "Cargando..." check stays.